In CategoryView, when a bound field's lookup rows are processed, the stored value for the field is set separately in both the single-column and the concatenated-column text paths. That duplication invites the two paths to drift apart. The stored value should be set once, the same way, whichever text format is configured.

Inside the loop over drcol, each row writes drcol[l][strBind_value_column] into dr_dsecl[sFldId + "Bind_Storage_Value"]. It does this in both branches of the check on whether strBind_Text_column contains "+". The two writes are identical. Only the display text differs: the plain column in one branch, "Column1" inside a try in the other. Since the stored value does not depend on the text format, I am moving that single assignment to the top of the loop body, ahead of the branch, and dropping both copies.

The concatenated path already did this write before its try, so its order does not change. In the single-column path the write now happens before the text lookup rather than after it. If reading strBind_Text_column throws, the storage value is now already set, whereas before it was not. That is a small difference, and I think it is acceptable. A test should confirm that for both a plain and a "+" text column, the Bind_Storage_Value field holds the value column and sFldId holds the expected text.